In the scene setup, the OverDrive hit box's starting size and the size ODAction shrinks it back to after each OverDrive are written as two separate literals of the same value. Tie them together so the box's resting size is defined once and cannot drift apart if someone edits one.

The setup builds the ODAction object and gives its BoxCollider2D a size of (3, 12). It then configures ODAction with boxDis of (3, 44) for the open state and boxDisClose of (3, 12) for the closed state. These two (3, 12) values mean the same thing. The collider starts at the closed size, and ODAction probably tweens hitCollider back to boxDisClose once an OverDrive closes. Nothing enforces that they match. If one is retuned alone, the box would have one size before the first OverDrive and a different size after every later one.

I'll put the resting size in one local Vector2 with a comment explaining its role, and use it both for the collider's initial size and for boxDisClose. I'm keeping it local instead of making a class-level constant, because only this setup block uses it. Behavior doesn't change: both values stay (3, 12), and boxDis stays (3, 44). A scene-setup test could check that the collider's initial size equals ODAction's boxDisClose.